The mining code that builds Petri-net nodes has picked up clutter. Each time it creates a transition or place, it first stores the node type ("Transition" or "Place") in a throwaway local and then passes that local straight to the node constructor. Two blocks reuse names like title, title2 and title3 for the same literal, which makes the code harder to read and suggests some difference that isn't there. I want these construction sites cleaned up so the node type is obvious where the node is made. Behaviour must stay exactly the same: ids, labels, ordering and layout values.

In MiningQuataza, wherever a node is built, the code declares a string local holding a literal and uses it once, on the next line, as the first argument to new node(...). This happens for transitions in the loop over tl, for the numbered pair places, for the START and END places, and for the place/transition pairs made per event in the trace loop. Some names are title2 and title3 even though they hold the same "Place" value as title. Nothing reassigns these locals or reads them again, so they add no information. The numbered names also make a reader look for a reason they differ.

My plan is to pass the literal straight to the constructor and delete the locals. One option is a shared constant for "Transition" and "Place". I'm not doing that. Other code that reads node titles probably compares against these same strings too, and a constant used only here would still leave them duplicated elsewhere. An inline literal at the call site is the smallest and clearest edit. Nothing else moves. uniqeID++ is still evaluated in the same argument position, and the nodebefore++ calls in the trace loop still run place first, then transition, so ids and ordering stay the same. The comments about concept:name throwing when the key is missing, places being numbered from 1, and pair places never going into nodes stay accurate, and I'll leave them alone.

The same tidy-up fits nearby spots. In HeuristicMiner, the split and join branches each look up XES_event e = UniqueEvents[node.nodeID] and never use it, so those lines can go. I still need to confirm that the lookup doesn't matter for its side effect. If it's a plain dictionary indexer, it throws on a missing key, so removing it could only stop an exception from happening, not start one. In Mining, the casts of Attributes["key"] and Attributes["value"] to XmlNode do nothing, because the indexer already returns an XmlAttribute, and .Value works on it directly. A missing attribute still gives null and throws on .Value in both versions.

A test should lock in the output and not the source. Mine a small log through both paths. Then check that every node's title, id, label and position values are the same as before, and that the edge set is unchanged, including the START and END places appearing after all pair places.